When the site runs on Mono, controls inside the content of nested master pages get client ids that start with the masters' ids, for example ctl00_ctl00_MainContent_MainContent_box. The pages' scripts look for MainContent_MainContent_box, as .NET 4 renders it, so they fail to find their elements. Pages should emit the .NET 4 style ids on Mono too.

Today the master page's Page_Load only checks the viewer role, and rendering is left to the framework. Under Mono, the client ids of controls in nested masters carry one ctl00_ prefix per master. The scripts are written against .NET 4's Predictable ids, so lookups by id break. Fixing each script, or setting ClientIDMode on every control, would mean touching many files, and it is unclear whether Mono honours those settings here. Some pages also write straight to Response, so rewriting only what goes through the HtmlTextWriter would miss output. I plan to override Render and install a Response.Filter that buffers the whole response in a MemoryStream. On dispose, the filter decodes the buffer with Response.ContentEncoding, strips every run of ctl00_ that follows a word boundary, and writes the result to the original filter.

The regex also hits any literal text that starts with ctl00_. That looks acceptable, because such text should only come from generated ids. Dispose has to guard against running twice, so output is set to null after it is closed. A test should render a nested-master page and check that the box id comes out as MainContent_MainContent_box, that directly written output still appears, and that non-ASCII text survives the encoding round trip. The other pages and masters probably still need a look for ids that are hard-coded with ctl00_.